The staff salary payment screen loses or mislinks data in several ways. Saving a new payment relinks type-wise rows from earlier, already saved payments to the new one. Deleting a payment that mixes salary types leaves type-wise rows behind for every type except the first. A save continues even when nothing is payable or the payment row was not written, and the fields get wiped anyway. A stale payable amount can survive a recalculation. Closing the form deletes rows with nothing pending. A receipt can print for an older payment. Saved salary records need to stay consistent.

Saving a payment links type-wise rows to the new batch-wise row with updates such as "Update PaymentTypeWise_Hourly Set PayBatchWiseID=… where TrainerID=…". The only filter is the trainer. Every row that staff member ever had, including rows owned by earlier payments, is pulled onto the latest batch-wise ID, so older payments lose their details. I'll add "and PayBatchWiseID=0" to the Fixed, Hourly, PerStudPerMonth, FixedPlusComm and SalarySlab updates, so only rows not yet linked are claimed. This assumes unlinked rows really hold 0 and not NULL. I still need to check where the calculate dialogs insert them. The Course Fees branch and the final PayID update on PaymentTypeWise_Fixed need a separate look.

Deleting a payment reads every PaymentBatchWise row for the PayID. It then picks the type-wise table from row 0 only and deletes by row 0's ID. After that it deletes all batch-wise rows. A payment that mixes, say, Fixed and Hourly leaves its Hourly rows orphaned. The fix is a loop over all returned rows, applying the same type-to-table mapping for each, and then the existing PaymentBatchWise delete. I'd rather loop than run one delete per table with an IN list, because it keeps the mapping I already trust.

The save path calls btnCalculate_Click first, then goes ahead whatever the result. In btnCalculate_Click the payable box is never cleared. When CalculateGrid has no NetFees1 column or no rows, the old value from an earlier staff member or calculation stays. I'll clear txtPaybleAmount before CalculateGrid, so an empty box really means nothing was calculated. Save then returns when the box is empty. Save also goes on to build batch-wise rows, link type-wise rows and call funTrainerSalary_Clear even when the payment-row branch does not succeed. The comment even says the fields clear whether or not the save worked. Returning from the else branch keeps the user's input and stops batch-wise rows being written against a MaxPayID that does not exist. The comment changes to match.

In the routine that resets the grid for another staff member, designGrid runs before the deleteTypeWiseSalary cleanup. That cleanup probably walks the grid rows to find which type-wise rows to remove, so rebuilding first leaves it nothing to act on. I'll move designGrid after the cleanup. On closing, the non-update branch always deletes a type-wise row per grid row, taking it to be the row one below what MaxID returns. With nothing pending, that deletes an unrelated, already saved row. Guarding it with deleteTypeWiseSalary makes it fire only when a calculate dialog actually left unsaved rows. Whether the flag resets correctly after each save still needs checking.

For the receipt, payID is replaced by PayIDForReceipt only when payID is 0. If a payment was opened earlier and payID still holds its value, the receipt prints that older payment. Letting a positive PayIDForReceipt always win fixes this. It does assume PayIDForReceipt is set only when a receipt for that payment is wanted. I should confirm it is reset after printing.

Tests should pin down several things. Two payments saved in a row for one trainer keep separate type-wise rows. Deleting a mixed-type payment removes the type-wise rows of every type. Saving with an empty grid writes nothing and keeps the fields. A failed payment insert leaves no batch-wise rows. Closing with no pending calculation deletes nothing. Switching staff still cleans up pending rows. A receipt printed after viewing another payment shows the right PayID.